Several field declarations on the partial Cannon class have types that don't match how the bot and driving code uses them, so the project fails to compile or behaves oddly. The bot cannon type, nav path, Y-aim offset and the cached drive/strafe/turn inputs need types that fit their actual use.

Right now Cannon declares BotCannonType as a BotCannonType, MyNavPath as a Path, BotYAimOffset as a Transform, and oldDrive, oldDriveHonse, oldStrafeHonse and oldTurnHorse as ints. The rest of the partial class probably treats these differently. The bot code probably passes BotCannonType around as the Cyrorio.BotCannonGun enum. It probably fills MyNavPath from Unity's NavMesh pathfinding. It probably adds BotYAimOffset to an aim height as a number. It probably stores analog axis values in the old* fields, which an int would truncate. I'll retype each field to match its usage rather than adapt every call site to the old types. The usage is spread across other parts of the class, and the old types look like the mismatch.

Changing the old* fields to float matters for edge cases. Any comparison of them against the current input, such as a "has input changed" check, now compares fractional values, so a small axis change will register where it used to round away. BotYAimOffset stops being a reference type. Any null check or .position access on it in other files will need updating, and serialized Transform references on prefabs will be dropped. MyNavPath as a NavMeshPath needs to be constructed before use. I still need to look at the other partial files for leftover uses of the old types. A test should confirm that fractional drive input survives being stored in oldDrive, and that bot pathing fills MyNavPath correctly.